Several comments in the range-slider domain handling carry internal tracker references: the "#731." prefix on the first-time and subsequent domain-change comments, and a "#GLOBAL SCHEDULER," tag on the comment about fitting the max time to the domain. These tags mean nothing to a reader without access to whatever they referred to, and they clutter otherwise useful explanations. Strip the tags so each comment stands on its own and explains the code in plain words. Behaviour must stay exactly as it is.

The two domain-update paths in this range-slider helper share a shape. When mRangeInitialized is false, they set Range.LowerValue and Range.UpperValue to the domain bounds and mark the range initialized. Otherwise they keep the current lower value, pulling it up to the minimum and resetting it to the minimum if it lies above the maximum, and they force the upper value to MaxValue. One path uses MinValue/MaxValue and the other uses local min/max. Each path has two doc-style comments that start with "#731." and a line comment that starts with "#GLOBAL SCHEDULER,". Those prefixes are bookkeeping references, not explanation, and they make the comments harder to read.

I plan to drop only the prefixes and keep the explanatory text. For the scheduler comment I will capitalize the first word so it still reads as a sentence: "Max time is supposed to be fit the domain". I could rewrite the comments more thoroughly or fix their grammar, but that would widen the change and risk changing what they say. A purely mechanical cleanup is easier to review. I also keep the existing "///" style even though these comments sit inside method bodies, because converting them is a separate concern.

There are six occurrences across the two paths, four of "#731." and two of "#GLOBAL SCHEDULER,", and I need to catch all of them so the file ends up consistent. It is probably worth searching the rest of the project for the same tags, but that would be follow-up work and is not required here. No executable statement changes, so behaviour is identical and no new test is needed. Existing tests covering the first-time and subsequent domain updates should pass unchanged.